The API user editor hardcodes the covenantee name prefix and the default history day limit for MediaBox users. These values are defined elsewhere too, so they can drift apart. Both should come from one shared definition, and the resulting names and limits should stay the same.

When the Name setter runs and a covenantee exists, it sets Covenantee.Name to the literal "ExtApiUser__" followed by the value. The history-limit reset sets Config.ApiConfig.HistoryDaysLimit to 180 for MediaBox and 0 otherwise. Both literals repeat knowledge owned by the model types. The related validator and grid code are moving to named constants and enums at the same time, so I am doing the same here. I am not adding local constants in the view model, because that would only move the duplication.

I will build the name from Covenantee.COVENANTEE_NAME_PREFIX plus "_" plus the value. I will take the MediaBox default from IntegrationApiConfig.DEFAULT_DAYS_LIMIT, which needs the Configs namespace import. The prefix constant and the added underscore must still produce "ExtApiUser__". Otherwise existing accounts stop matching. I still need to check what the constant holds. The validator keeps HistoryDaysLimit within 0 to 180, so DEFAULT_DAYS_LIMIT must not be above 180. Tests should check the exact generated name and that a MediaBox user gets 180 while other users get 0.